When the search server accepts the request and starts sending a reply, but the connection is reset partway through the body, the program crashes. The exception comes out of the asynchronous read callback and takes down the whole process. This can happen with the very first request at startup. A dropped connection should only lose that one reply, and the program should keep running. The existing test for switching to the backup host should also show that a mid-body reset no longer ends the process.

The read callback gets the response stream from the request state and calls responseStream.EndRead(asyncResult) without any guard. If the peer resets the connection after the headers and part of the body, EndRead throws. That throw happens on a callback thread, where nothing catches it, so the runtime ends the process. The failover to the backup host only covers requests that fail outright. It does not cover a reply that breaks partway through the body.

My fix is to wrap EndRead in a try/catch. On any exception I close the response stream and return, so that reply is dropped and its resources are freed. Catching everything is deliberate here: this is the top of a thread-pool callback, and any exception that escapes is fatal. Returning before the "read > 0" branch means a partial buffer is never parsed as if it were a full reply. I still need to check whether anything waits for that reply to complete, since it will now never finish. Retrying or failing over on a broken read would be a bigger behavioural change, so I leave that alone.

An in-process test can't show the crash, because, as the test's own comment notes, the test host outlives an exception on a callback thread. So I extend the backup-host test to launch Telvotia.exe under mono, with SEARCHBOX_URL and SEARCHBOX_BAK_URL both pointing at a raw TcpListener. The listener answers with a 200 and a Content-Length of 1000, sends only the start of the JSON, waits, and then resets the socket using a zero linger. The test asserts that WaitForExit(2000) returns false, then kills the process.